In Const.randomAudio, the local holding the number of clip names is called a, so the clamping logic and its comment are hard to follow. It should read clearly with a descriptive name, and the sound selection must behave exactly as it does today.

Const.randomAudio takes the length of audioNames into a local called a. It floors a * Random.value to get an index. If that index equals a, it clamps it to a-1, and the comment explains that Random.value can return exactly 1. The single letter tells a reader nothing, and the comment has to say "would give a", which reads awkwardly. Renaming the local to count makes the floor, the clamp and the comment line up with the array length they mean. Another option would be to rewrite the selection with an integer Random.Range and drop the clamp, but that changes behaviour, and this is meant to be a naming cleanup only.

Edge cases stay exactly as they are. The clamp still maps a value of 1 to the last index, and an empty array still fails when indexing. The same naming tidy-up probably touches similar single-letter or numbered locals elsewhere in the project. A test should check that a Random.value of 1 still gives the last index and that 0 gives the first.